Looking up a contestant's previous entry ignores the contestant entirely. It can return another member's entry, from any rodeo, so anything that copies from that entry gets the wrong data. It should find the given member's own entry and still skip the excluded competition events. Draw maintenance also needs a list of the stock that can still be drawn for an event, with how often each animal has been used so far in the rodeo. That list should be able to include the contractors' other active stock on request. Last, the event-entry service should use the go-type and turnout-code values as they are now defined.

GetPreviousEventEntry builds its query over every EventEntry. It orders by go number descending and keeps the first entry with a lower go number. That entry has to be in a go-round rather than a performance go, its event must not be excluded, and its member must not be a permanent arena worker. The memberId parameter is never used, and nothing limits the query to the rodeo. Its own comment admits the member filter is missing, so any caller gets whichever contestant's entry happens to sort first. The same file also has AddEventEntry, a thin public wrapper that writes an audit line and then calls AddEventEntryAndRecalculatePositions.

There is already a GetPreviousCompetitionEvent in another part of this partial service (EventEntryService.7.cs) that takes the member, the competition event and the excluded ids. I will have GetPreviousEventEntry call that instead of adding a member filter to the old query. Patching the old query would leave two lookups that could drift apart. I will describe the new behaviour in the comment as the member's entry in the same rodeo, event and go, outside the excluded competition events. Existing callers may expect an entry from an earlier go, so I still need to check what they do with the result.

The turnout code compares against go-type and turnout values that no longer match the enums used elsewhere. Related code is moving PayoffAction.None to PayoffAction.Go at the same time. So the carry-forward query now excludes GoType.LongGo instead of GoTypeCodeIds.PerformanceGo. The refund check counts an entry as still active when its TurnoutCodeId is null or TurnoutCodeIds.Unknown. The comment above the refund still says "null or None turnout", and I need to confirm it still reads right. If I remove the AddEventEntry wrapper, every caller has to move to AddEventEntryAndRecalculatePositions. Those callers also lose the audit line unless they write it themselves, so I have to find them all.

For draw maintenance I will add a stock list built from three pieces. First, the stock ids already drawn in this competition event, which are dropped at the end. Second, a usage count per stock: how many of the rodeo's entries for the same event sit in competitions whose StartDate is on or before perfDateTime. Third, the rodeo's own active stock for the event. RodeoStock can hold more than one row for the same StockId, so I group by StockId and keep the first row. The rodeo's brand and name are used when they are not empty, otherwise the stock record's. The contractor's initials and name are read with null-conditionals, so each query has to be turned into a list before the projection, because C# does not allow a null-propagating operator inside an expression tree lambda.

When showAllStock is set, the list also takes active stock for the event from the rodeo's stock contractors, leaving out stock already listed. Stock with no contractor gets ContractorId ?? 0, so it only matches a contractor id of 0. Every item gets a StockId, so reading StockId.Value for the exclusion lists is fine. Stock that has never been used gets a count of 0.

Tests should check four things about the previous-entry lookup. It returns only the requested member's entry. It never returns an excluded competition event. It never returns another member's entry when that entry sorts higher. The stock list needs these tests:
- a duplicate RodeoStock row gives one item;
- the rodeo's brand and name override the stock record's unless they are blank;
- stock already drawn in the competition event is left out even when showAllStock pulls it in;
- unattached contractor stock appears only with showAllStock;
- usage ignores competitions that start after perfDateTime.

The refund test should confirm that turning out an earlier go refunds nothing while a later entry is still null or Unknown.